The persistency layer's async methods return tuples whose parts are unnamed or oddly named. ExistsAsync calls its flag "callbackResponse" when it means "the file exists". GetFilesTask and Load give their parts no names at all. Callers have to guess what each part means or fall back on Item1/Item2. The results should carry clear, self-describing names.

Right now ExistsAsync returns an unnamed AGExistsResult paired with a bool called callbackResponse. That name describes where the value came from, not what it means. GetFilesTask returns an unnamed (AGGetFilesResult, int), and Load<T> returns an unnamed (AGLoadResult, T). I want every tuple to name its status part "result". The payload parts become "exists", "foundFiles" and "data", which matches how callers already deconstruct a load as (result, data). I'm only renaming tuple elements, so the types stay the same and deconstruction by position keeps working.

C# doesn't let an override change tuple element names. So every concrete persistency class that overrides these three methods has to use the new names too. I also need to check for any caller that reads callbackResponse by name, because that would no longer compile. At the same time I'm checking AGLoadResult comparisons such as the one in AGPlayerPrefs, which should now compare against Success. There's little to test here. The main check is that all the overrides compile and that loads and existence checks still return the same values they did before.